Heroes in battle have no floating health bars. During deployment the bar should show each hero's level, its star value and whether it leads the team, and during the fight it should show its health, floating above the hero. Without this, players cannot read a hero's state on the battlefield.

Today HeroAdapter carries an in-game id, team, configuration, stats and move speed, and it serves only as ITarget and IAttacker. It keeps nothing about the hero's star value, level or leadership, because HeroSpawnService passes only the stats into it. A health bar view needs those facts, plus a point to float at. I am making the adapter implement a small interface that gives that data, along with the hero's in-game id and team, so the bar code stays independent of the combat adapter. The alternative is to hand the bar HeroStatsVO and the configuration directly, but that ties the bar to balancing types. I would also have to repeat the leader lookup wherever a bar is built.

StarValue, Level and IsLeader become settable properties that the spawn service fills after it constructs the adapter. This leaves the constructor signature unchanged. Enemies added by balancing id never get IsLeader set, so it stays false for them. Only a player's hero is compared with the active team's LeaderId. HealthBarPosition sits at the height of the configuration's bounds (BoundsSize.y), which depends on Externals being set for every configuration, and that probably still needs a look. Tests should pin down that the level text and the leader icon appear during deployment. In the fight, only fight bars should show, one per hero present.